When ActivateBoard runs with the default UnGRNDHeads of 1, the aux and shield biases are reapplied, but the enabled read heads stay grounded. A normal activation should leave the board ready to read. A value of 0 should keep today's behaviour.

ActivateBoard does three things inside its Try. It calls sysResetWrite, then sysResetAux and sysResetELG, passing UnGRNDHeads <> 0 so the biases come on with their enables only when heads are meant to be ungrounded. Nothing in it touches the read-head ground, so after a default call the heads are probably still grounded from an earlier step. The doc comment only describes the biases for 0 and says nothing about ungrounding for 1, and only the bias part is handled.

I'll call FastReadHeadGround(False) after the bias resets, so the heads are ungrounded only once their biases are in place. I'm testing UnGRNDHeads = 1 exactly, not <> 0. That way other non-zero values don't touch the ground, and 0 keeps the old path. The call sits inside the existing Try, so any failure goes through ExceptionHandler as "ActivateBoard". I also need to update the summary. A test should check that with 1 the enabled read heads end up ungrounded after activation, and that with 0 their ground state is unchanged.